ResetCharacter takes a resetBehaviour flag, but it stops the behaviour tree every time, even when the flag is false. Callers who want only health restored and the spawn event re-fired lose the running behaviour. The reset should stop the tree only when asked.

In CharacterSpawnerAdapter.ResetCharacter, once the BehaviourTreeOwner is found (the code falls back to the player's children), it calls behaviour.StopBehaviour() without checking anything. The resetBehaviour parameter has no effect on that call, so a false reset behaves the same as a true one. The fix is to wrap the StopBehaviour call in a check on resetBehaviour. The rest stays as it is: the Killable health restore, the variable reset and the spawn event. I also need to reword the summary comment so it says the stop is conditional.

In the test, I call ResetCharacter(false) before the existing ResetCharacter(true). After the false call, brain.isPaused should still be true, so the tree was not stopped. The true call should still clear both isRunning and isPaused. Each reset fires the spawn event, so the heard list should now hold three "BossSpawned" entries. I also rename the test so it says the stop happens only when asked.